The field that counts elapsed time in the match game is misspelled as "tents" where "tenths" is meant. It stores tenths of a second: each timer tick adds one, and the display divides by ten. Anyone reading the timer logic, the win check, the time-limit check or the round reset has to notice the typo and translate it in their head, and "tents" suggests a meaning the code does not have. I'd like the name corrected everywhere it is used, so it says what it counts. The game's behaviour, timing and messages must not change at all.

The game keeps a private int, tentsOfSecondsElapsed, on the window class. Timer_Tick increments it on every tick. It writes the value divided by 10F into TimeTextBlock with the "0.0s" format. The comment there already says each tick adds one and the display divides by ten, so the unit is tenths of a second. The win branch, when matchesFound reaches 8, stops the timer and shows the elapsed time with one decimal place. The time-limit branch fires when the counter equals 100. It stops the timer and shows a long run of identical MessageBox calls, each with the counter divided by 10 as whole seconds and a short Thread.Sleep between them, followed by a longer sleep and SetUpGame. SetUpGame sets the counter back to 0 alongside matchesFound and findingMatch.

The only problem is the name. "tents" is a misspelling of "tenths", and every reader has to recover the unit from the division by ten instead of from the identifier. The fix is a pure rename to tenthsOfSecondsElapsed, which matches the comment's wording and the real unit.

I'll rename it in place rather than introduce a property, rework it as a TimeSpan, or change what it measures. Any of those would touch the arithmetic and formatting, and the request is only to make the name honest. The repeated message block invites cleanup, for example a loop, but that would change structure inside a rename, so I'm leaving it as is. I'm also keeping the integer division in the timeout messages and the float division in the display and win message exactly as they are. That way the shown text stays identical.

Every use of the old name has to change in the same edit, or the build breaks. The uses are the declaration, the increment and display in Timer_Tick, the win message, the equality check against 100, each of the timeout MessageBox lines, and the reset in SetUpGame. A compiler-driven rename is the safest way to catch them all. The field is private, so callers outside the class probably can't depend on it. I should still search the project, including the XAML and any other partial-class files, for the old spelling, in case it is referenced by string or appears in comments elsewhere. No other code file is changing with this.

On edge cases, nothing moves, because the logic is untouched. The win check still runs before the limit check within a tick. When the win branch runs, SetUpGame zeroes the counter, so the limit branch can't fire on that same tick, as the existing comment says. The limit check is still an exact equality with 100, and each branch stops the timer before opening a modal box.

There probably aren't tests for this WPF window. If one is added, it should pin the observable behaviour the rename must preserve. After five ticks the time text reads "0.5s". The counter resets to 0 whenever SetUpGame runs. The timeout path triggers at 100 ticks, not before. In practice the main check is that the project compiles and a quick play-through shows the same timer display and messages as before.